Several online operations on a plan's rows misbehave. The status (quality) download always pulls the whole account, even when the user picked particular plans, so it is slow and touches rows they did not ask about. A download that replaces local rows can wipe the local rows under the plans when the platform hands back nothing for that kind. When the platform refuses an upload, the error shown only names the kind and a local id, not the platform's reason. Status download should honour the chosen plans, nothing should be cleared on an empty answer, and refusals should carry the platform's message.

Each kind implements IOnlineKind. Download lists the platform's rows of the kind through Platform.List, keeps those whose ID (for level 0) or PlanID falls in aPlanIds when a list is given, writes them as Normal, and when aClearOther is set deletes local rows whose ID is not among the ones just written, limited to the chosen plans if any. DownloadStatus takes the same platform list but never filters it, because it has no plan argument at all. Upload runs its work inside Write and, if Write returns false, throws InvalidOperationException built from PlatformKind and the uuid.

The status download ignoring plans is simply a missing parameter. The quality download caller already holds a DownloadSelectInfo but never keeps it, so I will add a plan list to DownloadStatus and have the caller pass the same plans the data download uses, null meaning the whole account. Since Download and DownloadStatus then need the identical filtered list, I will pull the List-then-Where expression into one private helper instead of copying the level-dependent "ID"/"PlanID" choice twice; the two places can't then drift apart. The caller side needs a shared way to turn a selection into a plan list, tolerant of a null selection, which I expect to put next to the data download and reuse from the quality download.

The clearing problem comes from an empty online list: the ids list handed to GetWhereNotContain is then empty, and that condition probably matches every row, so the delete clears everything under the chosen plans or the whole kind. An empty answer is more likely a platform gap or a kind it does not report than a real instruction to delete all local data, so when nothing came back I will skip the clearing step. The rows still get no writes, and the count returned stays zero. This does mean a genuinely emptied plan on the platform will not be mirrored locally; I accept that over losing data.

For upload, Write catches every exception, logs it and returns false, so the reason is lost by the time Upload throws. I could let exceptions escape Write, but it is shared by every write and callers rely on the bool and the rollback-and-log behaviour. A cleaner option is an optional fault callback on Write, invoked after logging, defaulting to null so existing callers are untouched. Upload captures the message into a local and throws with it. That message comes from whatever failed inside the work, which for a refused send is the platform's reason; for a local database failure it will be that error's text instead, which is still more useful than a uuid.

Edge cases: aPlanIds null must keep the old whole-account behaviour for both downloads; level 0 kinds filter by their own ID; a null selection passed to the quality download must mean the whole account. Around this change the download type enum folds select download into the account download and template download into quality, and the upload check learns to restrict to one kind when a grid chose rows; those belong with it but are not in this file.

Tests should pin that a refused upload's error keeps the row's name and a description containing the platform's reason, that opening an account keeps its local row when the platform has none, that a grid upload checks only the chosen rows of its kind, and that progress is reported per row done of total. A status download restricted to one plan leaving other plans' rows alone would be worth adding too.